On the Exchange Messages report page, the export and e-mail handlers both keep the table returned by BindExchangeMessages in a local variable called dtOrders. That name points at an orders report, not exchange messages, so anyone reading or copying these handlers could think the wrong data is being exported or mailed. The local should have a name that matches the page's data. Nothing else should change: the export and e-mail output, the paging toggles, the border setting and the e-mail subject must all behave exactly as they do now.

Both handlers follow the same pattern. Each turns off GridPaging and calls BindExchangeMessages. It binds the returned DataTable to FTReportGridUC1 and renders the grid into a StringWriter through an HtmlTextWriter, then turns GridPaging back on. At the end it passes the rendered writer and the table to either ExportReportGrid, with the name "ExchangeMessages", or EmailReportGrid. The export path also sets BorderWidth to 1. The e-mail path sets EmailSubject before sending and closes the writer afterward. The only problem is the local name dtOrders. It was probably copied from an orders page, and it misleads readers about what the table holds.

I am renaming it to dtExchMsg, which is short and matches the page. In each method the variable is used in exactly three places: the declaration, the BindReportGrid call and the final ExportReportGrid or EmailReportGrid call. All six uses have to change together, or the build breaks. Since each variable is local to its own method, the rename cannot clash with or shadow anything across the two handlers. I'll still check that nothing in the same scope, such as a field, already uses the name dtExchMsg. I'm keeping the scope tight. Both handlers repeat the render code, and pulling it into a shared helper is tempting. But the export sets a border and the e-mail does not, and only the e-mail closes the writer, so merging them would risk changing behavior. That is not part of this task.

There is no runtime effect to check beyond a clean compile. A quick manual run of export and of e-mail should show the same output as before, including the "ExchangeMessages" export name and the "Exchange Messages" subject. No new test is needed for a local rename.